The per-database settings still carry four backup values that nothing acts on: a manual-backup run counter, an automatic-backup on/off switch, an automatic-backup run counter and a cap on kept automatic backups (default 10). They are read, written, raised as change notifications and copied into the saved installation data. This suggests an automatic-backup feature that does not exist and clutters saved settings. They should be dropped, so that only the manual-backup options that are really supported remain, in both the live settings and the saved installation data.

Right now the "values remembered for each database" region exposes ManualBackupCumulativeRuns, AutomaticBackupEnabled, AutomaticBackupCumulativeRuns and AutomaticBackupMaximumBackups. Each is a thin wrapper over Settings.GetValue and Settings.SetValue under DatabaseSpecificSettingsKey and calls Notify with its own name. SaveInstallationData then writes all four into the target section after the real manual-backup options: AddDateToManualBackupFileName, ManualBackupRemindersEnabled and ManualBackupReminderAfterDays. Those three stay. The four to drop are scaffolding for an automatic backup that I am not pursuing, so I remove the properties and their lines in SaveInstallationData together.

I could keep the properties and just stop writing them. But then dead public API would still suggest the feature exists, and any binding to it would keep working silently. Deleting the properties makes the compiler find every remaining reference. I still need to search the project for these names, including XAML bindings and string-based Notify listeners, which the compiler will not catch. Values already stored by older runs will simply sit unread in the settings store. That probably does no harm, but I should check whether anything enumerates a whole section and expects a fixed set of keys.

Separately, in the cue-card view model, setting Dance and CueCard does not refresh the window title. I add a Notify("WindowTitle") there so the title follows the newly loaded dance. A test should check two things. First, that SaveInstallationData writes only the three manual-backup keys plus the location data and none of the four dropped keys. Second, that loading a dance raises a WindowTitle change notification.